BasisGestellWelvinex refers to article keys for the 3000 mm rail, the cross connector and the brackets, but nothing in the class defines them. The class does not compile, or cannot resolve these articles. The keys need to be defined so the Welvinex rack system builds and can look up these parts again.

BasisGestellWelvinex is the abstract base for the Welvinex rack systems. Its code probably uses the identifiers cID_SCHIENE_3000, cARTIKEL_KREUZVERBINDER_WELVINEX and cARTIKEL_KLAMMERN_WELVINEX as article keys, for the 3000 mm rail, the cross connector and the brackets. Nothing in the class declares them, so those references dangle. Related classes have the same gap: AluGridPlus lacks its bracket key, and EinlagigesKlemmsystem lacks its screw key. I'll declare each one as a private string constant on the class that uses it. Each value is the constant's own name, because these keys are looked up by name. Private scope keeps them off the public surface of each class.

The risk is that some lookup expects a different string from the name. I still need to check the article database or data source to confirm these keys match its entries. A test should build a Welvinex rack, take its parts list, and check that the rail, the cross connector and the brackets each resolve to an article rather than failing to resolve.